The Gold Pin in the lobby scene setup costs 3000 coins to unlock. That is too expensive for an early pin that only gives a 0.1 coin buff. It should cost 300 coins instead. The lobby tests should then confirm that buying it takes only that smaller amount from the player's coins.

The pin list in the scene configuration sets Gold Pin to UnlockType.COINS with unlockPrice 3000. The lobby test clicks PanItem2/Get and then expects 2000 coins in three places: on player.playerCoins, in GameDataManger.GetPlayerInfo(), and in the "Coins: 2000" text of PlayerInfo. It checks 2000 again after the failed gem purchase (PanItem4) and the failed check-in purchase (PanItem3). The starting balance is probably 5000, since 5000 minus 3000 gives 2000. I still need to check that against the player setup.

I'll lower unlockPrice to 300 in the scene config and leave the other pins alone. With the same starting balance, the balance after the purchase becomes 4700. Every expected 2000 in the test changes to 4700, including the displayed "Coins: 4700" text. The test should still show that the runtime player, the saved player info and the UI all agree. It should also show that the failed gem and check-in attempts leave the balance unchanged at 4700. The assertions on pin index and pin status stay as they are.